The two time-game scripts, Game2PTime1 and Game2PTime2, do the same job in GenerateSentence but name things differently. The flag that picks the swapped-picture question is sameGroup in one and twoObjectsQuestion in the other. The temporary sprite used to swap pictures 1 and 2 is fakeSp in one and TempSprit in the other. Make the names consistent and meaningful across both scripts so they read alike. Behaviour must not change.

In Game2PTime2, GenerateSentence draws Random.Range(1, 4) == 3 into a bool called sameGroup. Game2PTime1 computes the same condition into twoObjectsQuestion. Each flag is checked twice: once to choose the question template, and again when filling the example row. In that second branch, pictures 1 and 2 of gameSprites are swapped through a temporary sprite so the row shows them in swapped roles, then swapped back so the next row uses the original assignment. Game2PTime2 calls the temporary fakeSp and Game2PTime1 calls it TempSprit. Neither "fake" nor the misspelling says much, and the two flag names suggest different ideas for what is the same branch.

I'm choosing one name for each concept in both files: sameKind for the flag and spriteComponent for the temporary, declared once and reused for both swaps. This is a pure rename. The swap order, the loop over spritesIndex.Length and the swap-back all stay exactly as they are, and so do the existing comments. Scripts outside these two probably still need a look for the old names. A test only needs to confirm that both scripts compile and that the swapped row and the restored order behave as before.